The customer business-object class in BrariTix does not expose the customer's overdue documents, balance, credit limit, limit currency or last error code. Callers holding the class rather than the BSOCustomer interface cannot read these values, although the COM object provides them. Please add them to the class as read-only properties named OverdueDocuments, CustomerBalance, CustomerCreditLimit, CustomerLimitCurrency and ErrorCode, behaving exactly as through the interface.

The class currently declares extern methods such as GetCashSalesRS, each with a DispId and MarshalAs attributes, but none of the property getters. The BSOCustomer interface declares those five properties with DispIds running downward from 1745027076 to 1745027072. Because calls dispatch by DispId, the class members have to carry exactly those numbers. Choosing fresh ones would bind to the wrong member or to nothing. Each one goes in as a getter-only, virtual extern property, with the DispId on both the property and its get accessor. The two object-returning getters, OverdueDocuments and CustomerLimitCurrency, also marshal their return as Interface, matching the interface declarations.

ErrorCode holds the TransactionWarningsEnum value from the last operation, so callers should read it straight after that call. I should still check whether the class lists BSOCustomer among its implemented interfaces, and whether any sibling interface needs the same members. A test should use reflection to assert that each class property's DispId matches the interface's, and that none of them has a setter.